Assigning a FormatConditionCollection array slice from the same array gives wrong results. Today any self-source slice either leaves the array unchanged or reverses the whole array, and the start, length and step are ignored. Self-assignment should honor the slice exactly as it does for any other source.

In the slice-assignment path, when `typedObj == srcObj` the code never looks at the slice bounds. A step of zero or more rewrites each element with itself. A negative step calls `Array.Reverse` on the whole array. This was done because enumerating the array while writing into it would read slots that are already overwritten. The shortcut only gives correct results for a full forward copy or a full reversal. Something like assigning a sub-slice, or a stride other than ±1, comes out wrong.

The fix is to replace `srcObj` with `typedObj.Clone()` when the two are the same array. Then I drop the `else` so the normal enumerator path runs against the snapshot. That removes the special-case logic rather than extending it for every slice shape. The clone is shallow, which is fine because only element references are reassigned. The same pattern needs to go into the sibling generated wrappers for the other element types. Tests should cover a sub-slice, a step-2 slice, a partial negative slice, and a length mismatch, all assigned from the array itself, and compare each result with assigning from an equal but separate array.